When a formula whose type hides the return-type combo is tested for compilation, the check uses whatever item the combo last held. That item can be stale or unrelated, so valid scripts fail or wrong ones pass. For hidden types, the test should expect a Boolean return.

Right now the compilation test in this method always casts `cbo_TypeRetour.SelectedItem` to `cboItem` and passes its `Valeur` as a `TypeCode` to `Type_Data_Convert`. Then it calls `CompilateurDPC.Tester_Code`. The existing comment assumes that a hidden combo still holds a meaningful item, set either by `Param_ComboType` or by the user. That assumption does not hold for formula types that hide the combo, because for them the return type is Boolean. A leftover selection makes `Tester_Code` check against the wrong type.

The smallest fix is to read the combo only when it is visible and otherwise pass `TypeCode.Boolean`. That also avoids depending on `SelectedItem` being non-null when the combo is hidden. I'd rather not make `Param_ComboType` force the combo to Boolean. That would change what a user sees if the combo becomes visible again, and the other callers of that method still need a look before touching it. I'll also update the comment.

A test should pin down three cases. A hidden combo with a non-Boolean item still selected should be tested against Boolean. A script returning Boolean should pass in that state. A visible combo should keep using its selection.